The board-analysis code in GameLogic is hard to follow because its names mislead. The dictionary named for "positions" actually holds how many times each symbol appears on the board. The value named "chosen item" is really an occurrence count, not a sprite. There are also a few throwaway temporaries and casts that add noise. I want this code to read correctly at a glance, so the next person doesn't misread what the joker threshold or the per-symbol skip logic depends on. Behaviour must stay exactly the same: same results, same random draws, same cell indexing.

Today the method builds a Dictionary<int, int> called currentItemsPos by walking the board. For every non-null, active cell it increments the entry for that cell's SpriteIndex. Every null or inactive cell instead goes into resultCheckList as the 1-based linear index (i - 1) * noCols + j. From that dictionary it builds reverseIndexes, a SortedList that maps each count to the sprite indexes occurring that many times. It then picks a random key from that list, stores it in chosenItem, and draws commonSpriteIndex from the list under that key. The existing comments already admit the problem: they have to explain that chosenItem "is a count, not a sprite index". And nothing about currentItemsPos is a position.

The cause is plain naming drift, so the fix is renaming rather than restructuring. I'll call the dictionary symbolCounts and the picked key chosenCount, because those say what the values are. I'm deliberately not reshaping the logic, for example by replacing the manual ContainsKey/Add pattern or swapping ArrayList for a generic list. Those would touch casts and iteration semantics, and the point here is a change that is obviously behaviour-preserving. I'll also inline tmpRow and tmpCol, which only copy i - 1 and j into the linear-index expression. And I'll drop the (int) casts on noCols in the decoding of randomIndex; the row/column arithmetic elsewhere already uses noCols as an int without a cast, so those casts look redundant. I still need to confirm noCols's declared type before relying on that. The float cast in the Mathf.Ceil division must stay, since it is what makes the ceiling meaningful.

One subtlety is that symbolCounts is consumed later. When checking the result entries, a fixed symbol that is in the dictionary uses a postfix decrement compared with <= 0, so the dictionary is used up per symbol as cells are matched. The rename must cover that site and the ContainsKey test before it, and the comment that mentions the dictionary by name. Since reverseIndexes is built before this loop runs, the decrement doesn't affect the count selection, and the rename doesn't change that ordering. chosenCount likewise has to be renamed in the joker branch, where jokerItems++ >= chosenCount decides when copies of commonSpriteIndex start being added. The comment's worked example should use the new name so it stays accurate.

The remaining comments need the same care. The one describing what the chosen value is loses the now-redundant "is a count" phrasing but keeps the note that commonSpriteIndex occurs exactly that many times. The Romanian inline comments can stay as they are; they don't name the variables. I'll also probably tidy similar one-use temporaries and opaque names in the data manager in the same pass, but nothing there depends on these identifiers.

Edge cases to keep in mind are the ones the code already handles. A board with fewer than three distinct counts makes groupsRange zero, so any count can be drawn. An empty cell in the last column decodes with remainder 0 back to column noCols. The cell index is built as a string key for items2Add. None of these expressions change apart from the cast removal, which only matters if noCols is not already int.

For testing, what should be pinned down is output equality. With UnityEngine.Random seeded the same way and a fixed board, the method should produce the same spriteIndexes2Add and the same items2Add placements before and after. A board with six columns should still map cell (2,3) to 9, and 12 should decode to row 2, column 6. A case with more SAME cells than the chosen count should add exactly the surplus copies of commonSpriteIndex.